Two test classes in the Beboerweb.Tests namespace each carry their own identical private Recorder handler, which logs request URLs. Keeping both copies in sync is error-prone. The goal is a single copy that every test deriving from the shared test base can use.

Right now this test class ends with a private nested Recorder, a DelegatingHandler. Under a lock it appends each request's PathAndQuery to a List<string>, then forwards the request to the inner handler. Another test class has the same code word for word. The duplication probably exists because each class needed to see which URLs the pages requested, and each one got a local copy.

I am moving Recorder into the common base class, the one that owns Server and disposes it. There it becomes protected, so derived test classes keep calling it by the same name. That means the usages in this file need no edits, as long as this class inherits from that base. I still need to confirm that. The base file may not import System.Threading, so I write CancellationToken fully qualified there. A private copy left in a subclass would hide the inherited one, so both copies go. The existing tests that record URLs should keep passing without changes.